When a user logs on online, each newly remembered portal account is stored in the local user configuration with only its id and no name. Offline views then cannot show which account is which. New accounts should be stored together with the account name the portal holds.

Right now LoginOnline, after the portal accepts the user, walks the account ids from the logon. It adds an OfflineUserConfigAccount for any id not already in userConfig.Accounts (compared case-insensitively) and then saves the config. The entry carries only AccountId, because the logon hands back ids and nothing more. So the name stays empty until something else fills it, if anything ever does. The obvious source is the portal's account data. I'll ask _ServiceContext.SynchronizationClient.GetAccountByAccountId for the id and take the Name of the first result, using FirstOrDefault with a null-conditional so a missing account leaves Name null rather than throwing.

The call is asynchronous and I block on .Result. That matches the synchronous shape of LoginOnline, but it probably deserves a look later. Accounts that are already stored are left alone, so their names are not refreshed. The summary comment should say that new accounts now carry the portal's name. The login test should go further than checking the seeded AccountId: it should also assert that Name equals "Demo account".